The interaction code in PlayerObserverInteractor names the item sitting on a support, station or storage slot "frontObj" in some methods. That name says nothing about what the variable holds, and it does not match the "frontData" it sits next to. Readers working on plating, combining and pickup logic have to stop and check what "Obj" refers to each time. I want these locals to have one clear name that reads as a kitchen item across every interaction method. Behaviour, positioning and return values must stay exactly as they are. This is a naming cleanup only.

In several methods of PlayerObserverInteractor the code follows the same pattern. It checks that a support, station or storage reports HasObject, in most of these methods also with a non-null CurrentObject. It stores that CurrentObject in a local GameObject called frontObj and resolves its KitchenItemData with GetKitchenItemData. If the data is null, it returns false. In two of these methods the local is also used to read transform.localPosition. Those methods then subtract the item's counterLocalPosition on x and z so a result item can land at the base slot position plus its own offset. The y value is left alone. The code works. The problem is only that frontObj is a vague name for something that is always a kitchen item on a slot.

I plan to rename frontObj to frontItem in every method that uses it. That includes the two that compute oldLocalPosition. frontItem pairs naturally with frontData and matches how the surrounding comments talk about "an item" and "the consumed item". I considered other options. One was to just add comments. Another was to pull the repeated lookup into a helper that returns both the object and its data. Comments would leave the mismatch in place. A helper would change how control flows through code that already branches in slightly different ways: some methods null-check the slot first, some check CurrentObject == null, and one does both. Folding those together is a separate change and carries real risk, so I am keeping this to a pure rename.

Edge cases are about the rename being complete and local. Each frontObj is declared inside its own method, so there is no chance of colliding with a field. I still need to confirm there is no existing local or parameter named frontItem in those methods, because that would cause a compile error or shadowing. I also need to catch every use, including the localPosition reads, so that nothing still refers to the old name. The offset arithmetic must be carried over character for character. That means x and z subtracted, y untouched, and the same counterLocalPosition fields.

Nothing outside this file depends on these locals, since they are method-scoped. The same cleanup pass is renaming other unclear locals and private members elsewhere. In the customer spawner, a timer value becomes a time value. In TableStation, ClearServedDishVisuals becomes ClearDishVisuals. In the grid footprint code, halfWidth and halfHeight become offsetX and offsetY. Those are independent edits, and I only need to keep the style consistent with them. I should search the project for any remaining frontObj references in this class afterwards.

There is no new behaviour to test. What matters is that the existing interaction behaviour stays the same. A useful check is the worked example in the comment. An item at local x 0.3 with counterLocalPosition.x of 0.1 gives a base x of 0.2. A result with a 0.05 offset should then end up at x 0.25, with y unchanged. That should hold before and after the rename. The tests should also confirm that each method still returns false when the slot is empty or the item has no KitchenItemData.